Rights checks compare the same kind of right against different names for "editable", such as Allowed, EditableField, Edit, Write and Entire. A check can miss the value its producer actually returns. Then commands like disabling automatic validation do nothing, or a column's visibility disagrees with its editability. All these checks should use one consistent editable value.

In DesactiverValidationAutoCommandProperty_Execute the command acts only when DesactiverValidationAutoCommandRightType equals RightType.Allowed. It sets ValidationAutoDesactivee first, and the CanExecute handler then disables the command for that entry. Next, if MontantTVAMvtColonneRightType also equals Allowed, it flushes the focused editor and clears the VAT amounts. Elsewhere, the same MontantTVAMvtColonneRightType is compared to RightType.EditableField to decide column visibility. When the rule returns a single editable value, at most one of these comparisons can succeed, so the VAT amounts may never be cleared or the column may be wrongly hidden. I am comparing both rights in this handler against RightType.Update. The other modules do the same for their editable values, and the Revisions getter uses Hidden where it used Forbidden. I am not adding an "is editable" helper or keeping the old names as aliases, because either would keep the mixed vocabulary alive.

Still to check: the RightType definition, and whether every rule that produces these rights now returns Update, so that no check is left comparing against a value that is never returned. The order of setting the flag before clearing the VAT columns stays as it is. A test should pin down three things. With both rights set to Update, execution sets ValidationAutoDesactivee and clears the VAT amounts. With any other right, nothing changes. For the same right value, the visibility of the VAT column and this handler agree.